Transcoded videos are saved with the localized "transcoded" word where the file extension should be, not as .mp4. ffmpeg takes the container from the output extension, so under some languages the output can fail or be unplayable. Outputs should always be .mp4 files, and batch outputs should keep the suffix in their name.

Both the batch transcode loop and the single-slot transcode path build the destination with ViewConstants.findUniqueFileName(dir, baseName, third). As the third argument they pass a localized string, transcodedSuffix or transcodedPostfix. That argument is probably the extension. If so, the output ends in whatever the translation says, not in a real container extension. The transcoder's arguments name no container, so ffmpeg has to infer it from that extension, and the result depends on the UI language.

I will give VideoTranscoder a public OutputExtension of "mp4", next to the code that depends on it, so neither caller hard-codes a literal. The transcode window also saves .mp4, so they agree. In the batch path I move the localized suffix into the base name with an underscore, so distinct sources still get distinct, recognisable names. The single-slot path then defaults to originalFilename.mp4 in the source's folder. If the source is itself an .mp4 there, findUniqueFileName should still pick an unused name; I need to confirm that it does. The transcodedPostfix string may become unused, which needs a look. A test should check, under a non-English locale, that both paths produce names ending in .mp4, that batch names contain base_suffix, and that colliding names stay unique.